The job details tab of the approval screen no longer compiles cleanly against the reshaped planned-maintenance view-model enumerations. Its enum names, especially ScheduleJobIntervalType, need to resolve unambiguously to the shared vessel enumerations so it builds and keeps its current behaviour. Stale imports should be cleaned up too.

The file imports EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations with a plain using directive, as if it were a namespace. The sibling view models across planned maintenance are moving to a using static directive for the same Enumerations, so it is probably now a static class holding nested enums. A plain using on a type is no longer valid, so this file needs a using static directive for it. That brings its nested types into scope next to EvraTo.DataServices.Shared.Enumerations.Vessel, which this file already imports. ScheduleJobIntervalType probably exists in both places, which would make unqualified references ambiguous.

I could fully qualify every use, but a file-level alias to the Vessel enum fixes it in one place. It also matches the other files, where JobType and JobIntervalType get the same treatment. The Common.Exceptions and PlannedMaintenance.Data.Business imports look unused, so I'll drop them, though that needs a build to confirm. The key check is a clean compile, plus confirming that interval-type values still come from the Vessel enum.